Three media library faults. A database file that is not a valid SQLite database is moved aside, but the library is left without a context and its adapter never recovers; the same adapter should come up on a fresh database and report the reset. A library whose construction fails stays hooked to the disk-full notification and can claim other libraries' errors. Adding the same new path twice in one call creates two file records.

When opening the database throws a SQLiteException, the catch block traces it, calls ResetDatabase to move the file aside and then swallows the exception. Entities stays null, so the library is built with no context. The comment below it says only InvalidDatabaseException reaches the caller. The adapter therefore sees a constructed but unusable library. Its settings then fail with an argument error, which the adapter neither retries nor reports. I'll rethrow after the reset, so the SQLite failure reaches the caller just as a version mismatch does. The adapter can then probably retry and get a fresh file. The test for a non-database file should now expect one adapter that is available, holds zero files, shows up once as the source of DatabaseResetOnErrorEvent, and leaves the old contents in the .bk file.

Throwing from the constructor makes a second problem worse. The DetectDiskFullException subscription happens near the top, before any of this can fail, so a library that dies during construction stays subscribed forever. I'll move the subscription to the very end of the constructor, after the drive-change hookup. The disk-full test can then assert that the reported path equals its own database exactly, not just that the file name matches. I'll also add a refused newer-version library before it, to show a failed construction no longer steals the error.

Separately, AddFiles calls AddToFile but never records the new file in filesDictionary. So a second occurrence of the same path in one call isn't found and gets a second record. Adding it under fileObj.Name fixes that. The test should pin that g passed twice yields one distinct result, and that a later import into the same folder still works.